When a Sepang race starts with kart class 1 or class 3, only the left rear wheel gets the class's rear grip and brake friction torque. The right rear wheel keeps whatever values it already had. The kart may then handle and brake unevenly between its rear wheels. Both rear wheels should get the class's rear grip and brake torque, as the front pair already does.

In SepangController's kart class setup, each class branch writes FrontGrip to WheelFL and WheelFR. It then writes RearGrip to WheelRL twice and brakeFrictionTorque to WheelRL twice. The second write in each pair repeats the first, so it has no effect. WheelRR is never looked up, which keeps its grip and brake torque at whatever it held before, probably the prefab values. The cause is the second line of each pair naming "WheelRL" where "WheelRR" was meant. The same repeated lines appear in both the class 1 and class 3 branches. ShahAlamController has the same pattern through setMember, so it needs the same fix in both of its branches.

The smallest fix is to point each second write at "WheelRR". I could fold the four wheel lookups into a loop or a helper, but a one-word change in each second write keeps the edit easy to review and matches the front-wheel lines next to it. I need to check whether other class branches in this file or DiosLagosController repeat the copy. A test should race Sepang, and ShahAlam, in both Beginner (class 1) and Pro (class 3). After Start, it should assert that WheelRL and WheelRR have equal grip, matching RearGrip_1 or RearGrip_3, and equal brakeFrictionTorque matching brakeFrictionTorque_1 or brakeFrictionTorque_3. The front wheels should keep their FrontGrip values.